The hi-res timer's currentTimeMillis counts milliseconds on the performance counter, so its values have no fixed relation to wall-clock time. Callers that need Unix-epoch milliseconds, as Java's currentTimeMillis gives, cannot use it. Add an opt-in mode, chosen when the timer is created, that reports epoch time, and keep the current behaviour as the default.

HiresTimer.currentTimeMillis reads the performance counter. The existing test checks only differences: after a 200 ms sleep, the elapsed value must fall between 200 and 900. The starting point of the counter is arbitrary. That is fine for measuring intervals, but the value cannot be compared with DateTimeOffset.UtcNow or with timestamps from other places. I plan a constructor taking a boolean, used as new HiresTimer(true), that makes the timer report Unix-epoch milliseconds. The default path stays on the performance counter so current callers do not change.

For the epoch mode I can either return the system clock directly or record UTC once and add counter ticks to it. Anchoring keeps the values monotonic and high-resolution, but it can drift from the wall clock over long runs. Whichever I pick, the test should check that a fresh timer in this mode reads within ±100 ms of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). I am renaming the test to cover both modes and keeping the sleep-based interval check.